The menu class in the app-structure reader parses its own XML node with a separate loop: ID, Roles, AccessLevel, RestrictClients, node filtering and error handling. The shared base used by menu items, toolbar items and navigation links already handles these fields. The two copies can drift apart, so a fix or new common field can end up applied to items but not to menus. Menus should read their common fields through the same shared logic and keep only their own parsing for IsMainMenu and MenuItems. The results should stay the same, including GetData failing when the nested items fail to load.

Right now `talvilixMenu` keeps its own `_Xml` and has its own `ID`, `Roles`, `AccessLevel` and `NotForCurrentClientType` properties. Its `GetData` loops over the child nodes, skips any that `talvilixUIGeneral.AllowNode` rejects, and switches on the node name. It splits Roles on commas after removing spaces, parses AccessLevel as a byte when the text is not empty, and calls `talvilixUIGeneral.TestClientType` for RestrictClients. If the `talvilixMenuItemCollection` fails to load it returns false, and it turns any exception into false. This is the same work `talvilixMenuItemBase` does for the other element kinds, which is why menus belong under it.

I plan to derive `talvilixMenu` from `talvilixMenuItemBase`, pass the node to the base constructor, and override `SetOtherValue` for only IsMainMenu and MenuItems. For MenuItems it returns the collection's `GetData` result, and true in every other case. I still need to confirm that the base `GetData` applies `AllowNode`, wraps the loop in the same try/catch, and stops with false when `SetOtherValue` returns false. If it does not, a failed MenuItems load would no longer fail the menu. I also need to confirm that the base parses Roles, AccessLevel and RestrictClients the same way the menu did. The base probably reads more element names than a menu uses. That should do no harm, since a menu's XML simply lacks those nodes.

`IComparable` stays on the class, and any `CompareTo` that uses `ID` should now bind to the inherited property. Callers of `GetData` should now reach the base method, and that needs a quick check. Tests should cover a menu node with ID, Roles containing spaces, AccessLevel, RestrictClients and IsMainMenu, and check that each value comes out as before. They should check that a nested MenuItems load failure makes `GetData` return false, and that a node `AllowNode` rejects is ignored.